Opening the Obsluga_wykazu task, with or without a parent control, can fail or misbehave. Its record buffer fields for the linked tables and views are declared but never given a value before RegisterFields runs, so they are null when the fields are registered. Both constructors should give the form usable buffers from the start, the same way ResetData later does.

Both constructors of Obsluga_wykazu call InitializeComponent, then RegisterFields, then set TableObsluga_wykazu.parentTask. The record buffers (tableStanKoszMPK, tableStanKoszLink11, tableSZaklLink19, the three ViewMagicTPK links, tableSMPK2Link43, tableGR_zdarzenLink50, tableSL_zdarzenLink55 and tableParEmatLink61) are declared in the partial pieces without an initializer. If RegisterFields or any early binding reads them, it sees null. ResetData creates them, but it probably runs too late to help.

I'll add one private helper that news up each buffer exactly as ResetData does and call it in both constructors, right after InitializeComponent and before RegisterFields. A single helper keeps the two constructor paths in step. Putting initializers on the declarations would mean editing every piece file, and the set would drift from ResetData. I still need to check that ResetData builds the same types, so a later reset does not change the kind of object held. A test should construct the form both ways and assert that every buffer is non-null once the constructor returns, and that field registration does not throw.